Vendor cards show a reroll button even when the hero holds no charge. The reroll should appear only while the Unsatisfactory long bar is raised and a charge is held, and it should hide after one reroll. The drug vendor, the item shop and the tavern should all behave this way, so players are not offered a reroll they cannot use.

The drug vendor test opens the LesserDrug card and clicks its reroll with no charge, then asserts that the price has not changed. It then raises the Unsatisfactory bar inline: it sets two Bing, holds A, clicks Plus 0 and holds D back. After that it waits and rerolls. The item shop test does the same bar purchase, and the new tavern test needs it as well. So I am moving that sequence into ItemShopTests.RaiseUnsatisfactory. The helper already waits 60 after walking back and asserts that the Bing is spent and the buff is held. That means the extra "wait 60" before the reroll click here can go.

The reroll now lives on the card's CardToolbar, and its UnsatisfactoryRoot is hidden without a charge. The item shop test now checks the no-charge case through RerollShown. I am dropping the no-charge click from this test rather than repeating that check.

I keep the assertion that the bar's level is 1 after raising it. A single reroll should still change the price and consume the LongBarUnsatisfactory buff.